Two problems in the connectivity tool's UI. When a call that fixes a company file's open status throws, the failure is logged and the status is marked failed, but the repair still counts as fixed. Separately, the scan results mark folders as shared whenever their path merely contains a shared folder's path. For example, "C:\Data2" shows as shared because "C:\Data" is shared. Both give users misleading results.

In the file-open-status repair, the catch block logs the exception, writes "ABORTED", and sets m_Tracker.FileOpenStatusAfter to Status.Failed. It then swallows the exception. The caller therefore carries on as if the repair worked and never learns that it should record the repair as not fixed. I want to keep the logging and the tracker update, then rethrow with a bare throw so the stack trace survives. The other option is to return a status flag, but that means changing the method's signature. The comment should also say that the caller records the repair as not fixed. I still need to check that every caller catches the exception and records the outcome rather than letting it crash the UI.

For the shared-folder marking, itemPath.Contains(kvp.Key) matches on any substring, so sibling folders whose names share a prefix, or unrelated paths that happen to contain the key, turn green. A row should count only when it equals the key exactly or sits under it. For the second case I compare against the key with any trailing separator trimmed and one separator appended, which handles keys that are stored with a trailing backslash. The comparison stays case-sensitive, as before. Tests should check that the key itself matches, that a child path matches, that a prefix-sharing sibling does not match, and that a key ending in a separator still matches its children.